When a resource manager override is configured, the diagnostic report marks configured assemblies as unused and shows no version, even when they are registered, because the lookup uses the wrong part of the entry. Separately, the captions map for the cost-centre listing carries a mislabelled external attribute column. Both should report correctly.

In the branch that runs when GResourceManager.Override is set, each configured entry kp is checked against GResourceId.RealAssemblyShortcuts using kp.Key, and that same key is used to read the assembly's version. The registered map is probably keyed by shortcut, and in these configured entries the shortcut is the value, not the key. So the lookup misses and the entry goes down the else branch instead of being reported with "used" set to YES and its version. The fix is to use kp.Value both for the ContainsKey check and for the indexer, and to reword the comment to say the match is by the configured shortcut. A test should configure an override whose key and value differ and expect "used" = YES along with the right version.

The captions dictionary maps "ixs_tre" to IdStrediskaUzlu, yet its external-attribute entry names Atribut_IdIsuHlavni_Externi. That looks like a leftover from a different listing. I'm changing it to Atribut_IdStrediskaUzlu_Externi so it matches the node cost-centre column. The query feeding this still needs a look to confirm it returns that column name.